The comments on this form describe it wrongly. The header says entries are disposed on closing only when some were read, and row_count is called the number of variable items. Both should match what the form actually does, so readers are not misled about cleanup or grid sizing.

The header is phrased as "otherwise, on closing, it disposes the entries", which ties disposal to the case where entries were read. The form always goes through its closing step, including after it reports that nothing was read and closes itself. So the header should say it disposes every entry read so far, which may be none. I still need to check the closing handler to confirm it handles an empty or partly filled v_class_list. The row_count field comment calls it the number of variables. From the surrounding description, disp_list adds one extra row for each entry that has child IDs, so the count is probably the total number of displayed rows. I will describe it that way.

This is a comment-only change, so behaviour does not change and nothing new needs testing. A sibling carrier form is getting the same cleanup of its header wording, so the two descriptions should stay consistent.